The extensibility layer no longer matches the shared enumerations it depends on. Those now describe execution events in the past tense (a definition was deleted, created or updated), name curve inputs as forward curves and forward contracts, and have changed which form-display options exist. This code still uses the old member names, so it does not build. The curve extensibility code needs to follow the new vocabulary while behaving exactly as before: the same removal events, the same input filtering and the same dialog display.

Today this code raises `RaiseOnCurveDefinition` with `ExecutionMethod.Remove` after each definition leaves `CurveDefinitions`. It opens `frmCurveHierarchy` with `FormShowOption.Modal | FormShowOption.ShowInTaskbar`. It also splits `context.Inputs` and `info.Inputs` on `CurveInputType.Curve` and `CurveInputType.Product`. The shared enums now use other names. `ExecutionMethod` probably has `Deleted`, `Created` and `Updated` in place of the old verbs, since the sibling files already map `Delete`, `Create`, `Update` and `Edit` onto them. `CurveInputType` uses `ForwardCurve` and `ForwardContract`. `FormShowOption` seems to have dropped `Modal`.

I map each old name onto the new one and keep the meaning. `Remove` becomes `Deleted`, because listeners should treat it as a deletion just like the folder and group paths do. The curve and product filters become `ForwardCurve` and `ForwardContract`. The hierarchy dialog still opens through `ShowDialog(owner)`, so it stays modal either way. I use `FormShowOption.None` together with `ShowInTaskbar` rather than inventing another flag. If `None` is zero, that OR is just `ShowInTaskbar`, and that is probably fine, but I still need to confirm that `SetShowOptions` did not rely on the old modal bit for anything beyond what `ShowDialog` already does.

The other extensibility files have already had the same treatment: context-menu enabling, folder and group events, metadata resets and the `frmCurveView` and `frmValidationRpt` dialogs. Every remaining reference to the old names across the project still needs a search, and so does any listener that switches on `ExecutionMethod` values. A test should check three things. Removing a definition raises exactly one event per definition with `Deleted`, after it leaves the list. The hierarchy XML emits forward-curve inputs before product nodes and skips curve URIs not found in `infos`. Relationship items are built only from forward-contract inputs.